When the updater kills a running launcher, it goes straight on to swap the files. It does not wait for the old process to actually end. The launcher's file may still be locked at that point, so the swap can fail. The updater should only continue once the launcher has really gone away.

Right now the updater calls Process.GetProcessById(processId)?.Kill() and then moves on. Kill only signals the process and returns; it does not wait for it to exit. The file swap can therefore race a launcher that is still shutting down and may still hold its executable locked. The fix is to keep the Process object and call WaitForExit on it after Kill. The existing ArgumentException catch still covers a launcher that has already exited. I wait on the same object rather than polling by id, because polling could be fooled by id reuse and adds no value.

The current test starts "sleep" directly and only checks that it exits within a timeout afterwards, so it can't tell whether the updater waited. I'll give the launcher a shell parent that reaps it only after two seconds. Then, right after Update returns, the test asserts that /proc has no entry for the launcher id. That requires WaitForExit to return only once the parent has reaped the process, not as soon as it is dead, because an unreaped process still has its /proc entry. That behaviour is probably platform-dependent and worth confirming.